When regenerating a lava fall in a Solo Kiln slot throws, the code logs a warning. But if the river still has two or more frames, it is queued for a rerun as if it had succeeded. A thrown regeneration should always be treated as a failure, like a degenerate result, so the previous frames can be restored.

In the loop over moved rivers, I keep the old frames in `before` and then call `generate` by reflection inside a try/catch. If it throws, I log a warning and carry on. The check afterwards only asks whether `river.frames` is non-null and holds at least two frames. A generation that throws partway through, or before it touches anything, can leave `frames` holding two or more entries. Those could be half-written or simply the old list. In that case the river lands in `rerun` even though the comment says an exception must count as failure.

The smallest fix is a local `failed` flag. I set it in the catch block and require it to be false, together with the existing frame-count condition, before adding to `rerun`. The restore path that uses `before` probably sits in the else branch and still needs a look, so that it now also covers exceptions. A test should make `generate` throw while `frames` keeps two or more entries. It should check that the river is not rerun and gets its earlier frames back.